In the business-layer class, the methods that load workshop reception delivery notes (CargarGrid and CargarFicha) use a local variable called `obj` for each TallerRecepcionAlbaran. The name says nothing about what the variable holds, which makes these methods harder to read and review. The variable should get a name that says it is a delivery note, and the behaviour should stay exactly the same.

CargarGrid calls ConsultaGrid and walks the DataTable. For each DataRow it builds a new TallerRecepcionAlbaran, fills it with LlenaDatos and adds it to listaLinea. CargarFicha builds a single instance and calls LlenaDatos once per matching row, so the last row wins. If no row matches, it returns the object as it was first built. Both methods call that instance `obj`. The generic name hides that it is an albarán, while the list beside it already has a descriptive name. I am renaming it to `albaran` in both methods, which matches the domain vocabulary and the type name.

This is a rename only. I am deliberately leaving alone the last-row-wins loop in CargarFicha, the separate declaration and assignment, and anything else that might look tidier. Folding those in would mix a behaviour review into what should be a trivial readability change. The variables are method-local, so no callers or other files are affected, and the existing comments still describe the logic correctly. No new test is needed. Existing coverage should keep passing: the grid returns one populated object per row, and the form load returns the populated or default instance.